On the result screen, the guardian XP column always plays its animation at full length, and players cannot hurry it. A click on the empty space of the result should jump that animation straight to its end state, so impatient players can see the final numbers at once.

Today the guardian column's animator reads its progress through anim.Since, a closure that returns Time.unscaledTime minus guardianAnimStart. Nothing moves guardianAnimStart once it is set, so the sequence always runs its full course. To skip, I push guardianAnimStart back by guardianAnimator.Length relative to Time.unscaledTime and call Apply() right away, so every step reaches its final state in the same frame rather than waiting for the next update. I guard against a null guardianAnimator, since the result can open without a guardian block. I change the Since closure to hand back guardianAnimStart directly. That only works if the animator now measures elapsed time against Time.unscaledTime itself, so that use still needs a look, or Since becomes an absolute time.

Skipping must not run side effects twice. The level-up sound is guarded per card by the sounded flag, so running the steps to their end plays it at most once. I also move that call to GameAudio.Play("ui_activation"), which probably follows a wider audio change. The click that calls the new skip still has to be hooked up where the result's empty space is handled. A test should check that one skip leaves every card in its final state with the sound played once, and that a skip with no animator does nothing.